The map options panel code is hard to read because several names say the wrong thing. The event handlers call the sender `e` and the event args `eArgs`, which is the reverse of the usual .NET pattern. In the OK/Cancel button layout, the variable named for the Cancel button holds the OK button's position, and the one named for the OK button is only a starting point. The control-walk enumerator name also has a typo. The names should say what each value is, with no change to how the panel behaves or where the buttons end up.

The event handlers on this panel use `object e, EventArgs eArgs`. In `MapOptionsPanel_CheckedChanged` and `MapOptionsPanel_SelectionChangeCommitted`, the code casts `e` to `CheckBox`, `ComboBox` or `ComboTreeBox`. That works, but anyone who knows the usual `(object sender, EventArgs e)` form will read `e` as the event args and be confused by the casts. I am renaming the parameters to `sender` and `e` and changing the casts to `sender`. Parameter names are not part of a delegate's signature, so wherever these handlers are hooked to `TextChanged`, `CheckedChanged` or `SelectionChangeCommitted`, the hookup still compiles and binds the same way. The empty `MapOptionsPanel_TextChanged` gets the same renaming so all the handlers match.

The button layout is the worst case. It works out a block width and height from the OK button size, the Cancel button width and the margins. It then stores the top-left corner of that block in `okButtonLocation`. It adds `m_margin` and stores the result in `cancelButtonLocation`, then assigns that to `m_okButton.Location`. Finally it reuses `cancelButtonLocation` for the Cancel button's real position. So one variable holds the OK position first and the Cancel position later, and the one called "ok" is never an OK position.

I am giving each value one meaning. The sizes become `totalWidth` and `totalHeight`. The corner becomes `startLocation`. The corner plus margin becomes `okButtonLocation`. The horizontal offset that was called `tempSize` becomes `okButtonStep`. The Cancel position becomes a new `cancelButtonLocation` declared where it is computed. I am also keeping the arithmetic exactly the same: the same integer division by 2, the same `Point + Size` additions, in the same order. This is meant to be a naming change only, and even a small change in rounding or order would move the buttons by a pixel.

In `SetAllTextboxesModifiedFlag`, `controleEnumerator` becomes `controlEnumerator` everywhere it appears: the declaration, the first `MoveNext`, reading `Current`, the push onto `controlStack`, switching to a child collection's enumerator, the pop, and the loop condition. Every use has to change together or the method will not compile. That is useful here, because a missed reference shows up at build time rather than at runtime. The control flow of the walk and the comment about advancing the parent enumerator before pushing it stay as they are.

Outside this file, I should search the project for anything that names these handlers or the enumerator by string, such as reflection or designer-generated wiring. Designer code binds handlers by method name, and the method names are not changing, so probably nothing else needs to be edited. The other locals are method-scoped and cannot be referenced anywhere else.

Tests should confirm that nothing behaves differently. For given parent, button and margin sizes, the OK and Cancel buttons should end up at the same coordinates as before: OK at the centred start point offset by the margin, and Cancel one OK-width plus one margin-width to its right. Toggling a checkbox or committing a combo box or combo-tree selection should still call `EnableControls(true)`. A sender of some other type should do nothing. Setting the modified flag should still reach text boxes nested inside containers as well as sibling controls that come after a container.